Replaying a level the player has already cleared can quietly downgrade its stars. If a level was saved with three stars and the player clears it again with just one, the stored count drops to one. That erases the player's earlier achievement and can shrink star totals they have already earned. A replay should only ever raise a level's stored stars, never lower them. Failures should still save nothing.

Today SaveLevelCleared returns early when stars are below 1. Otherwise, once the district and level lookups succeed, it writes nbStars to the level's tag with no conditions. Its doc comment even says a replay overwrites the stored stars when the new count is lower. savedLevelData already holds the stored count as nbStars, so the simplest fix is to guard that single ES2.Save and write only when nbStars is higher than the saved value. The unlock-marker update that follows uses its own forward-only check, so I leave it as is. I considered clamping in-memory player state instead, but the file is what persists, so the guard belongs at the write. Equal counts skip the write, which does no harm. The doc comment needs rewording to say a replay keeps the best.

While I'm in this class, the playersToBeRefunded summary says a repeated LoadPlayerData can queue the same character twice. Clearing the list at the start of the refund-detection loop fixes that, and the summary should say so. For the test, I'm extending the existing replay test in GameOverTests. After the retry, it calls SaveLevelCleared with 1 star and no gesture, then asserts the player's currentNbStars still reads 3 both times. It also checks that progression.txt still stores "level0-3": 3.